The asynchronous queue processor gets stuck on any item whose type has no procedure (anything other than 1 to 6). Such an item is never removed, so the queue file never empties and later jobs wait behind it indefinitely. Unknown items should be logged and dropped so the rest of the queue still drains. Separately, starting the service with a missing username, password or data source shows the error box but then carries on with startup anyway. It should stop there and start nothing. Both behaviours need tests.

Today Process switches on the asynch type. Cases 1 through 6 call a stored procedure, and the default branch simply breaks. RunThread only peeks at items and relies on Process to remove them, so an unknown type is never removed from the queue file or the in-memory queue. The processor either spins on it or leaves the file non-empty. In the startup path, the branch that reports missing credentials writes to the log, shows a MessageBox and calls Application.Exit(), but execution falls through into the connection setup below. Application.Exit() only posts a shutdown request; it does not stop the current method.

For the queue, I'll have the default branch log an error naming the type and AsynchID. Then it calls RemoveFromQueueFile and RemoveQueueItem, the same removal the known cases rely on. An alternative would be to skip unknown items during peeking. That would leave them in the file forever, so removing them is the better choice. I'll update the summary comment to match. While I'm in Process, I'll dispose the OracleCommand objects after each case. For the load case, the command declaration moves outside the try so it can be disposed after the catch, with a null check because construction might fail. The empty catch around setting the session username currently swallows errors silently. I'll log the error there and keep going, since the procedures can still run without it. For startup, the fix is simply a return after Application.Exit().

In the existing queue test, I'll add a job of type 9 with AsynchID 5. Its type value does not map to a procedure, so it exercises the drop path. The acknowledgement count rises from 3 to 4, because the item is still acknowledged before being dropped. The queue file must still end up empty, and job 4, belonging to OTHER, stays unacknowledged.

For the startup test, I'll run Startup with an empty username on a background task. It raises a modal MessageBox, so the test has to close it the way a user would: poll Application.OpenForms and BeginInvoke Close on each form, for up to 100 rounds with a 200 ms sleep between them. That needs System.Windows.Forms and System.Linq. After that, the test asserts that the task completes within 5 seconds and that the controller's private "thread" field is still null, meaning nothing started.